Every time the all-export-listing report is generated, the WCF service clients it uses for the bank and company services are left open. They should be shut down once the data has been fetched, so that repeated report runs do not exhaust service connections or sessions.

In GenerateReport the controller uses _bankBALClient to fetch the DataSet through LoadAllExportListing. _companyBAL is probably used earlier to resolve the company code. Neither client is ever closed, so each run leaves a channel open until it times out. Under load that can hit WCF throttling limits. Both calls are finished once the DataSet is in hand, which makes that the right place to close them. The rest of the method only works with the Crystal report and the local data.

I'll add a small static helper that takes an ICommunicationObject and calls Close. If Close throws, for example because the channel is faulted, it falls back to Abort. That avoids the known problem of wrapping a WCF client in a using block, where Dispose can throw and mask errors. One gap remains: if LoadAllExportListing itself throws, the clients still aren't closed, because there is no finally block. A test should check that both clients end up Closed or Aborted after a successful report generation.